The database updaters and version upgraders in the ControlCenter business layer still depend on the Ninject module namespace. They commit through a Ninject-bound unit-of-work wrapper and are built with that wrapper. That coupling should go, so the updaters get their services and commits without relying on the Ninject modules.

In this file the only trace of the coupling is the using directive for the NinjectModules namespace. Sibling upgraders like ToVersionV40Upgrader resolve IUnitOfWorkWrapper<TypicalManagerUnitOfWork> through ServiceLocator just to call CommitAll. ToVersionV41Upgrader hands IUnitOfWorkWrapper to ElectricalLocationUpdater and SoftwareLocationUpdater. Elsewhere those commits move to UnitOfWorkMonitor.Instance.CommitAll(), and the location updaters now take IPluginModuleSettingService. Once that happens, nothing here should need the NinjectModules namespace, so I drop the directive rather than leave a dangling reference.

I still need to check that no type in this file resolves from that namespace only. Otherwise the build breaks once the directive is gone. I also need to be sure that removing the Ninject modules doesn't leave an upgrader unable to commit. A compile of the business layer is the main check. A test should confirm that an upgrade step's changes are committed through the shared unit of work.